The results store keeps an AutoResetEvent that the recording task sets on every new result and that the store disposes on shutdown. Its own comment says Get waits on the results lock, not on this event. That leaves a dead synchronization primitive, extra work per result, and a misleading comment. The store should wake waiting callers through one mechanism only, and its documentation should describe that accurately.

In HandleAddingRecordings, each item is stored in results under the lock and followed by Monitor.PulseAll(results). After the lock is released, signalAdded.Set() runs, and then observers get OnNext. The field's own comment says Get waits on the results lock, which is pulsed for every waiter. Because signalAdded is auto-reset, it could only ever wake a single waiter anyway. That makes it redundant at best, and misleading if someone later starts waiting on it. I still need to grep the class for any WaitOne on signalAdded before I delete it. I expect none, since the comment names the monitor as the wait path.

I'm removing the field, the Set call and its Dispose in the shutdown sequence, so Dispose keeps waiting on the tasks and disposing the remaining handles as before. I'm keeping the PulseAll rather than switching to the event, because PulseAll wakes every waiter and pairs naturally with storing under the same lock. The HandleAddingRecordings comment needs to say "pulse and notification" instead of "signalling". A test should have several concurrent Get callers block on one point and confirm that all of them return once it is recorded, and that Dispose still completes cleanly.